The check that decides whether a non-mandatory activity may run reads backwards. It is named as if it answers "can this run?", yet it returns true when the activity must be refused because it would leave too little time for the remaining mandatory activities. The call site reads "if can run, then log 'Unable to run'", which invites someone to "fix" it and break scheduling. A polling delay of 0.1 seconds is also named as if it were one second. I want these names to match their meaning, with no change in behaviour, so the day-scheduling logic can be maintained safely.

Right now `CheckCanRunActivity` carries a comment saying it returns true when the activity must be refused: a costed, non-mandatory activity would leave too little time for the remaining mandatories. The caller branches on a true result and logs "Unable to run activtiy ... need to run next mandatory". So the logic works, but the name says the opposite of what the method returns. Its neighbour `CheckCanAddActivity` does return true when adding is allowed, and its comment calls itself the inverse of the run check. Having two "CheckCan..." methods with opposite polarity is the real hazard. The fix is to rename the run check to `LeavesTooLittleTimeForMandatories`, which reads correctly at the `if` and needs no comment to explain it.

I could instead negate the method's result and keep a "can run" name. That would mean changing the boolean logic and the call site together, and that is exactly the kind of edit where a sign slips. A pure rename leaves the body, the parameters (including `mandatoryName` receiving `activityLabelOrName`) and the log text as they are. The method is private, but I still need to search the rest of the class for other call sites or string references. I also need to update the comment in `CheckCanAddActivity` that names the old method, and rewrap it.

While I'm here, `waitSecond` in `WaitForCondition` holds a `WaitForSeconds(0.1f)`, so the name overstates the delay by ten times. Renaming it to `pollInterval` describes what the loop does: it re-evaluates the condition every 0.1 seconds until it holds. Nothing about timing changes.

Behaviour should stay identical. A test worth keeping pins that a costed non-mandatory activity that would crowd out the remaining mandatories is still refused, and that one that fits is still allowed.